Searching the article list fails when a later article has more fields than the first one: the search throws instead of returning matches. Matches also don't say which header id they belong to. The search should handle articles of any field count and report each match's id.

Right now the search in DataAccess sizes the Search array once from MaxPos, the row count of group 1 of the latest id, and reuses it for every group. A group with more rows than that throws IndexOutOfRangeException at the assignment in the read loop. If group 1 is empty, the array has length 0 and the first row read throws. I could resize per group or take the largest group. But Search holds one slot per PosLst entry, the names that row idx of every group is matched against. So PosLst.Length is the natural size. PosLst isn't filled in this method, so it still depends on a prior GetDataFormPosLstAsync or GetDataFormExcelAsync1 call.

The matched position also never records its header, so I set position.id to the loop's num. For the test, I extend Suche_verlangt_beide_Texte_in_einem_Artikel with one extra ArtListPos row for id 1 (Cou 3, Spalte 8, Pos '091_2', value '0,04'). That gives one article a field more than the first. The test then asserts that "M4" plus "verzinkt" still yields only 4711, and that its id is 1.